The web-service reply `WsUchiwakeRet` carries the uchiwake detail list as a plain string, and its E status is a free string property with no named values. Callers need the detail rows as typed objects and need fixed, known status values to compare against.

Today `WsUchiwakeRet` has a `[DataMember]` string `E_STATUS` and a `[DataMember]` string `UchiwakeDetailList`. A string detail list forces every consumer to parse it themselves, and nothing in the type says what a row looks like. The rows already have a type, `UserDataType.UdtIOUchiwakeDetail`, so I am exposing `UchiwakeDetailList` as an `IEnumerable<UdtIOUchiwakeDetail>` and keeping `[DataMember]`. I am using `IEnumerable` rather than a concrete list because callers only enumerate it.

I am changing the summary to say `E_STATUS` holds the values for Status. So I am turning it into a nested static class with `ERROR` and `WARNING` constants rather than leaving it as a per-instance field. That takes it out of the serialized contract. Any code that reads or writes `ret.E_STATUS` as a string will stop compiling and needs a look, probably to compare the reply's status against these constants instead. Serializers and clients that bind `UchiwakeDetailList` also need updating. A test should round-trip a reply with several detail rows and check that the constants' values stay "ERROR" and "WARNING".